The file transfer dialog keeps its shared default-values object in a field named `dfv`. Someone reading the constructor, the SD drive property, the folder-naming logic or the copy routine can't tell what it is without scrolling up to the declaration. The same kind of cryptic short name shows up elsewhere, for example a page-number text variable called `pn` in the page drawing code. Please give these descriptive names that say what they hold, so the code reads on its own. Behaviour must not change at all. This is purely about readability for whoever maintains the dialog next.

The dialog class holds a private field `dfv` of type `DefaultFileValues`. The constructor pulls it from `Application.Current.Resources` using `nameof(DefaultFileValues)`. The class then uses it heavily. In the constructor it calls `Upgrade` when `CallUpgrade` is set, enables session auto-increment, clears `SessionDirectory`, calls `SetDefaultFoldersIfNull`, and stamps `TodaysDirectory` with `GetFileDateStamp`. The `SDDrive` property reads and writes through it. `AppendFirstFileCircuitNameToTodaysDirectory` sets the date stamp plus circuit name. `Copy` builds the target path from `LocalDirectory`, `TodaysDirectory` and `SessionDirectory`. `IncreaseSessionNumber` rewrites the trailing number of `SessionDirectory`. In every one of these places, `dfv.` tells the reader nothing. Apart from the cast in the constructor, the only hint is the type on the declaration line near the top.

The cause is just an abbreviated identifier, so the fix is a rename. I'll call the field `defaultFileValues`, matching the type name in camelCase. It already follows the camelCase style of the class's other private fields, like `sourceDriveSelectedManually` and `transferString`, so no prefix or other scheme is needed.

The rename has to be exhaustive within the class. That covers the declaration, the constructor block, the `SDDrive` getter and setter, the two `AutoIncrementSessionDirectory` calls in the edit-accept handlers, and every branch of `AppendFirstFileCircuitNameToTodaysDirectory`, including the nested early-return assignments and the two fallback `else` branches. It also covers the spot that clears `AllowSessionDirAutoIncrement` after a manual session edit, plus `Copy` and `IncreaseSessionNumber`. The field is private, so nothing outside the class can reference it. I should still search the XAML and code-behind for any string-based reference like a binding path naming `dfv`. Bindings probably target properties rather than a private field, but it's cheap to confirm. The resource key is `nameof(DefaultFileValues)`, which is the type name, so it stays untouched.

One edge to watch is `IncreaseSessionNumber`. Its `Remove` call references the field three times on a single line, and a partial edit there would still compile only if the old name survived somewhere. I'll let the compiler catch any missed occurrence by deleting the old declaration outright. Apart from that there are no semantic edge cases. The object is the same shared resource instance, and no logic, ordering or condition changes.

The same cleanup applies to the page rendering code. There, `pn` holds the `FormattedText` for the "current / total" page label drawn at the bottom. I'll rename it `pageNumberText` in the declaration and in the `DrawText` call. The call uses its `Width` and `Height` to centre it horizontally and offset it from the bottom by `2 * pageMargin`. That arithmetic stays identical.

Testing is mostly compile-and-run, since behaviour must be unchanged. A sensible check is that opening the dialog still names today's folder as the date stamp plus the first file's circuit name when one is found, and falls back to the bare date stamp otherwise. The session folder should still auto-increment after a copy, and copying should still target LocalDirectory/TodaysDirectory/SessionDirectory. On the print side, the page label should render centred at the bottom as before. No new unit tests are really warranted for a rename, but existing ones should pass untouched.